The SEM HTML report code is hard to read and hard to check, though the report itself looks correct. In the tile-layer section, the two factors in the electron-dose formula have names that suggest per-slice doses, but they are actually pixel side lengths. Total depth is built from a separate variable that only repeats the plane spacing. The slice-count check compares a plain count against a length value. I want these names and checks to say what they mean, so the dose and depth figures can be verified by reading the code. The numbers in the generated report must stay the same.

Right now the tile-layer part of the report works out pixelSizeX and pixelSizeY from the tile field widths and pixel counts. It sets sliceThickness to tileLayer.PlaneSpacing, and then sets totalDepth to exactly the same expression. TotalDepth is shown as numberOfSlices times totalDepth, so the value printed is the slice count times the plane spacing. Having two variables for one quantity makes it look as if "total depth" comes from something else, and that is misleading.

The electron-dose part has the same problem in a stronger form. oneSliceDoseXY and oneSliceDoseXZ are each just 1E9 times a pixel side in metres, so they are the pixel width and height in nanometres. Their product is the pixel area used in the denominator. The comment already says they are side lengths, which contradicts the names. I'll rename them pixelSizeXInNanometers and pixelSizeYInNanometers and reword the comment to match. The formula itself stays as it is: median, averaging factors, beam current and dwell, divided by the area and the electron charge.

For total depth, I could keep totalDepth and give it a real meaning. But nothing else in this code provides a separate depth source, so the honest fix is to drop the variable and multiply numberOfSlices by sliceThickness directly. Both sides read PlaneSpacing.ToRendarioType(), so the printed value does not change. The SliceThickness row currently tests numberOfSlices > Length.Zero. numberOfSlices is printed with ToString and used as a multiplier, so it is probably an integer count. Comparing it against a length only works through whatever conversion Length allows, and that hides the intent. I'll compare against 0 instead. Before relying on identical output, I still need to check how that comparison resolves today, to confirm that a count of zero gives NA both before and after.

Near the top of the file I'll also write "forEmailReport == true" as plain "forEmailReport", which has the same meaning. In the other manager class, single-letter and unclear names get the same treatment: T becomes tileLayer, mp becomes parameters, and prefNameDataXml1 becomes xmlDataPath. The return type is spelled string instead of String. Guid is passed to string.Format without an explicit ToString, which formats the same way. None of these should change the XML or the script file that is written. All of these renames are local parameters or locals, but I still want to look for any reflection or named-argument use of those parameter names before I settle on them.

Edge cases are few because behaviour is meant to stay the same. With zero slices, TotalDepth prints a zero length and SliceThickness should show NA. When PlaneSpacing is zero, the pixel-size string still falls back to NA for the third dimension through the existing sliceThickness > Length.Zero check, which I am leaving alone. When dwell is null, ElectronDose stays NA.

A test should fix the report values for a small synthetic tile layer. It should check that TotalDepth equals slice count times plane spacing, and that SliceThickness is NA with no slices and a formatted length otherwise. It should also check that ElectronDose, for a known dwell, current and pixel size, gives the same G4 string as before the rename. A snapshot of the generated tileset XML would show that the renames in the other file left the output unchanged.